The diagnostics tests and the common jobs tests each carry their own copy of two helpers. One writes a large camera-sized JPEG to the temp folder for the gallery picker. The other types the same operator model, location and message into the diagnostics report. The copies are identical except for how the photo file name is chosen, and they can drift apart silently. I want one shared version of each that every phone-driven test suite can use, so a change to the sample photo or report data happens in one place.

Right now `DiagnosticsTests` has a private `Photo(name)`. It renders a 4000×3000 SkiaSharp bitmap filled with SteelBlue and saves it as a quality-95 JPEG in the temp path under a GUID-suffixed name. It also has `FillSensorInfoAndMessage`, which types "Slide 2000", "Hall B" and "The door opens by itself" into the three report fields. `CommonJobsTests` has the same photo code, hard-wired to the "door" prefix, and a `FillReport` that types the same three values. The only reason for the duplication is that neither suite had a shared place to put them.

Both suites drive a subclass of `PhoneScreen`: `CommonItemsPhone` in one, `AppPhone` in the other, probably. So that base class is the natural home. I'll add a static `Photo(string name = "door")`, which keeps both call sites working: diagnostics passes its name and jobs relies on the default. I'll also add an instance `FillReport()` that calls `PhoneScreen`'s own `Type`. That lets tests write `phone.FillReport()`, which reads better than a helper that takes the phone as a parameter. A separate static utility class was the other option, but `FillReport` needs `Type`, so putting both on `PhoneScreen` keeps them together. `PhoneScreen` then needs the SkiaSharp and `CommonResources` usings. The test file drops its SkiaSharp using. It calls the photo helper as `QUAVOVIK.Tests.PhoneScreen.Photo`, because its namespace is `QUAVOVIK.Common.Tests`.

The temp files are still never cleaned up, and I'm not changing that here. Behaviour should stay exactly the same, so no new test is needed. The existing ones should still pass: the invalid-data snackbar, the email format validation after the report is filled, and the jobs flow that expects "1/5" after one photo. I should also check that nothing else in `CommonJobsTests` or its subclasses still calls the removed `Photo()` or `FillReport()`.